The frame extraction code, and many files around it, no longer compile. Their using directives treat `ValriRen.NVR.Database.LowLevel.IndexIO` and `FramePlayer` as namespaces, so the members these files rely on cannot be resolved. Calls to `FrameExtractor` in the caching frame extractor also do not resolve cleanly. I want the solution to build again, with frame extraction, read-ahead caching and the position-to-seconds conversion working exactly as they do now. Until this is fixed, nothing that depends on the video database can be built or shipped.

This file opens with `using FramePlayer;` and `using ValriRen.NVR.Database.LowLevel.IndexIO;`, so both are treated as namespaces. Many sibling files import `IndexIO` the same way, and one uses a bare `using IndexIO;`. These directives do not compile, so `IndexIO` and `FramePlayer` are probably classes holding nested types and members, not namespaces. In this file, the caching loop and the single-shot extraction path call `FrameExtractor.ExtractFrames`, `FrameExtractor.ConvertPositionToSeconds` and `FrameExtractor.ParseFrames`, and the plain name `FrameExtractor` is expected to resolve to the FFMPEG one.

The fix for the imports is to use `using static` on the containing classes, `ValriRen.NVR.Database.LowLevel.IndexIO` and `ValriRen.NVR.VideoDatabase.FramePlayer`. That brings their nested types into scope without pretending they are namespaces. I could instead qualify every use of those nested types by hand, but that touches far more code across many files, while one import line per file does the same job. I make the same change in every file that imports `IndexIO`. Where a file carries imports that no longer resolve, such as `ValriRen.NVR.DatabaseIO`, `ValriRen.NVR.Configuration` or `ValriRen.NVR.IOHelper`, I drop them rather than leave them broken.

Once `FramePlayer` is imported statically, the bare name `FrameExtractor` probably becomes ambiguous with `ValriRen.NVR.FFMPEG.FrameExtractor`, most likely because `FramePlayer` exposes something with the same name. I fully qualify every call in this file as `ValriRen.NVR.FFMPEG.FrameExtractor`. That covers the extract call and its seconds argument in the read-ahead loop, `ParseFrames`, the rollover to the next file at position 1, and the single-shot extraction method. Qualifying each call is better than removing the `FramePlayer` import, since the file probably still needs other types from it.

The rollover assigns the result of `ConvertPositionToSeconds` to the local `double frate`. I add an explicit `(double)` cast there, because the method's return type may not convert to double implicitly. The cast keeps the local's type unchanged and leaves the logic around it, including `read_ahead = read_ahead - count`, as it is. Some other files also need small fixes to build: interface names used in the day table setup, and a second argument to the `VideoCatalogBuilder` constructor in the data file lens. Those still need a look so every project in the solution compiles together.

The main check is that the solution builds. After that, a test should confirm that frame extraction returns the same frames as before. The extract call should start at the seconds value computed for `ep.Position`. A read-ahead batch that starting at 41 with 62 frames should still fill positions 41 to 102, and a read that reaches a file's end should continue from position 1 of the next file.